The --time-limit option for the script runner is only checked between input lines. When a single line runs the simulation for a long stretch, the run ignores the limit and continues until that line finishes. This can push a scripted or CI run well beyond its budget. The limit should also stop a long run partway through, in the same way a quit request already does, so a run never goes meaningfully over the configured time.

At present Main parses --time-limit into a local timeLimit, which defaults to 600f. It passes that value to Stopped(float), and Stopped(float) is only consulted in the read loop's condition. Run(float seconds) steps frames of Frame length until seconds - Frame / 2 is reached. Inside that loop it checks EngineHost.QuitRequested but never the time limit. So a command that calls Run with a large duration keeps stepping past the limit and is only noticed after the next line has been read. Run cannot see the limit today because the value lives in a local in Main.

I want Run to use the same stop condition as the read loop, so that one predicate decides stopping everywhere. The simplest way is to make the limit a static field, _timeLimit, with the same 600f default. The --time-limit case will write to that field, and Stopped() will take no parameter and read it. The alternative of threading a limit argument through Run, and through whatever calls Run from Perform, would add a parameter to every action path for no real benefit. Run's loop will then check !Stopped(), which still covers QuitRequested.

An edge case is a limit already reached before a Run starts: the loop should perform zero Steps. A test could script a long run with a short --time-limit and check that it ends close to the limit rather than after the whole run.